The two private delegate fields behind the DrawingWatermark and DrawnWatermark events on AviWatermark are named setDrawingWatermark and setDrawnWatermark. Those names read like setter methods, not like stored handler lists, so it is hard to tell from the event accessors and raise methods what is being combined, removed or invoked. They also break the m_-prefixed field convention used elsewhere in the class. Please rename the two fields so they clearly name the stored event handlers and follow the class convention. Nothing visible to users should change: the events, raise methods and behaviour stay the same.

AviWatermark keeps one private AviDrawWatermarkEventHandler field for each of its two events. The synchronized add and remove accessors update the field with Delegate.Combine and Delegate.Remove. The raise methods copy the field into a local before the null check and the call. The reset block in the class sets both fields to null. Only the field names are at fault. A reader sees "set..." and expects an assignment helper. The other members, such as m_bBitmapVisible and m_objBitmapOffset, use the m_ plus type-hint prefix, so these two stand out.

I will rename them to m_pDrawingWatermarkHandler and m_pDrawnWatermarkHandler. The m_ prefix matches the neighbouring fields. The "Handler" suffix says the field holds delegate instances, not data. I considered converting the events to field-like events so the compiler generates the backing store. That would change the locking semantics of the explicit synchronized accessors and the shape of the raise methods. That is more than a naming cleanup should do, so I am leaving the accessor structure alone.

Every reference has to move together: the two declarations, the two null assignments in the reset code, the Combine and Remove calls in both add/remove pairs, and the local copies in raise_DrawnWatermark and in the raising method for DrawingWatermark. The fields are private, so the compiler will catch any spot I miss inside the class. Code outside the class cannot see them. I should still search the project for the old names in case something reaches them by reflection or by a string literal, because the compiler would not catch those. That is probably not the case, but it still needs a look. The local-copy comments in the raise methods still describe the behaviour correctly after the rename, so they can stay as they are.

There are few edge cases. The renamed fields must be exactly the ones the raise methods read, so that a handler added through DrawingWatermark is still invoked by the DrawingWatermark raise path and not crossed with the Drawn one. The copy into a local before the null check has to remain so the thread-safety note stays true.

A test should pin down observable behaviour. Subscribing to each event and triggering it should call only that event's handler. Unsubscribing should stop the calls. Raising with no subscribers should do nothing and throw nothing. If a test goes through the reset path that nulls the handlers, handlers added before the reset should no longer fire afterwards.